Two bugs in the safe puzzle. First, a safe that was opened in an earlier session shows as open after a reload, but the next save writes it back as closed, so the progress is lost. Second, if the player leaves the safe while still holding a direction, the digit gears keep turning afterwards. Opened safes should stay saved as opened, and leaving the safe should stop all gear movement.

In CheckSafeOnStart, a stored value of 1 for Safe_ID disables the SphereCollider and sets the Animator's "Open" flag. It never sets Unlocked, though, and the existing comment admits that a later save then writes 0. The fix is to set Unlocked = true in that branch. That keeps the state the save logic reads consistent with what the player sees. Patching the save side to check the animator instead would make the stored value depend on presentation rather than on the safe's own state.

On exit, the method sets Activated to false and restores Player_Movement.UserInput. Cora is only stopped inside the Activated block, when the axis returns to 0. Once Activated is false, that branch no longer runs, so a held axis leaves WaitForShiftRight stepping a digit every 0.1 s for as long as the axis stays held. I'll stop and null both Cora and GearCora in the exit path, guarding against null, and update the comment in the update block.

The tests should rebuild the scene after an open-and-save and check that a second save still stores 1. They should also hold Vertical, leave the safe, wait half a second, and check that ListOfDigits[1] has not changed.